The calendar screen that lists a user's own ads is laid out but does nothing. The page code only builds the layout, so the list never fills, pull-to-refresh does nothing, and the tap targets for opening, hiding, deleting, editing, the map preview, stats, banner and navigation icons have no behaviour behind them. Users who have posted ads need this screen to see each ad's status (live, hidden, flagged, expired), manage those ads, refresh from the server and reach the other main screens. Make the page fully functional, with clear confirmations and protection against double taps.

Right now the page class has only the page layout region. It builds the grid, the list, the overlays and the gesture recognizers in code, and a local Place helper positions each view. Nothing declares the controls the layout refers to, and nothing handles what the user does. There is no constructor that sets up a binding context, so the list has nothing to bind to. The layout is wired to handler names that have nothing behind them. The job is to add the page's state and behaviour around that layout without reshaping the layout itself.

I'll declare the control fields the layout fills: mainGrid, the pull-to-refresh, AdListView, the overlays, the map preview, the AdMob view and the spinner. The constructor hides the navigation bar, calls InitializeComponent, creates a CalendarSimpleVM as the binding context, hooks Refreshing, and loads whatever is already cached in App.CalendarAdList. It also exposes a static RefreshList handler so other pages can ask this screen to reload. LoadAds keeps only ads with Owner set and maps each one to a Models.Person row. The status text takes the first match in the order Expired, Flagged, Active (Live), otherwise Hidden. The empty-state tutorial shows only when no rows remain. GetUserAdsAsync posts the user GUID to SEARCH_MESSAGE. On ACK it replaces the cache and reloads. Otherwise it logs through a Bug hook that is empty for now.

Delete, activate and deactivate share one request shape, so a single ChangeAdAsync covers all three. It sets isClicked, sends the query plus the ad id, and on ACK refetches the list instead of patching rows by hand. That keeps the status strings derived in one place. Each caller picks the API constant and confirms with its own wording.

Expired ads can't be hidden or opened in the usual way. OfferEdit sends the user to Calendar_Ad_Edit_Confirm with the ad id and two false flags, which matches that page's three-argument constructor. Opening an ad, tapping the host/travel icon and toggling visibility all check it first. The isClicked flag with its changing isClickedMessage toast blocks repeated taps during navigation or server calls. Navigation handlers release the flag after a short delay. The map preview looks the ad up in the cache by ClassId and returns quietly if it isn't there. The banner either starts ad creation when the stored URL is "createAd" or opens any other non-empty URL. Ad creation is refused with the existing ThreeAdsTitle/ThreeAdsMessage alert once AdvertCount reaches 3.

The new imports (Essentials, Newtonsoft, the helper namespaces) bring in another type named View, probably from one of the helper namespaces. That makes the bare View in the Place signature ambiguous, so I'll fully qualify it as Xamarin.Forms.View, and do the same in TapStatus. I should also check that every handler name the layout references matches a method here, that Models.Person has all the properties I set, and that the XAML or code-built template binds to them.

A test should pin down LoadAds. It should drop ads the user doesn't own. It should apply the status precedence, so an ad that is both expired and flagged reads "Status: Expired". It should format PhotoCount as "+n" only when ImageCnt is above 1, and toggle the empty tutorial correctly. It should also check that a non-ACK or throwing search leaves the cached list untouched and still stops the spinner, and that a failed delete shows the error alert without refetching.